Double-clicking a TsiLangCombo in the designer does nothing today. Its component editor never opens the combo's language-settings dialog, and it never marks the designer as modified. Users need the double-click to open that dialog so they can edit the combo's LanguageInfos, such as language names. Confirming the dialog with OK should change the combo and mark the form as modified.

Right now the Edit override in the siLangCombo component editor is an empty method, because its whole body sits inside an ISSUE5 && ISSUE6 guard. The units it relies on (_langnames, _deffonts, siConsts and _siComboPropEd) are also guarded by ISSUE6 in the class-constructor initialization chain, and all but _siComboPropEd in the using directives too. ExcludedEditor's siConsts initialization has the same guard. I want to remove these guards instead of adding a new flag or a fallback path. The dependencies are in place now, and EditComboSettings already returns a TModalResult, so Edit can call Designer.Modified() only when that result is mrOk. The initialization order matters because the comment there warns that reordering changes which static state exists, so I keep the calls in their current order.

The test is guarded the same way, so I enable it. I also rewrite it to use the form's own siLangCombo1 rather than a freshly built combo. In the dialog it sets edLangName to "English (UK)" and clicks btOK. It then checks that LanguageInfos[0].LanguageName took the new value and that ModifiedCount is exactly 1. The example program gets a matching walkthrough.